This test class defines its own private reflection helper for reading non-public instance fields, which duplicates a helper the test project already provides elsewhere. Remove the duplicate and have the tests use the shared version, so field-access logic is maintained in one place and behaves consistently across tests.

The test class currently has a private static Get<T>(object, string) that uses GetType().GetField with NonPublic | Instance binding flags and casts the value to T. As I understand it, MainWindow in the FutonKago.Tests namespace already exposes an equivalent accessible static Get<T>, so this copy is redundant. I am deleting the local helper and adding a using static FutonKago.Tests.MainWindow directive, so every existing Get<...>(obj, "field") call compiles unchanged and binds to the shared method. I prefer this to qualifying each call site, since it leaves the call sites alone. The Raise helper, which invokes protected Control methods, stays local.

I still need to check that MainWindow.Get has the same signature and the same binding flags, including whether it looks up fields declared on base classes, because some fields read here may live on a base form. I also need to confirm that no other imported static Get makes the calls ambiguous. The existing tests should pass unchanged. That shows the shared helper resolves the same private fields.